When a filter is applied to all the stand sprites, the background sprite (SpNon) gets tinted too, because the all-stands path includes it. Only the stands should be tinted. This matters because a background filter meant for the stands visibly changes the scene's background.

SetSpAllFilter walks graphicObjectList and calls SetFilter on every object whose ObjSpType is neither SpBase nor SpTrans. That leaves SpNon, the background, in the set, so the all-stands tint reaches it. The fix is to skip SpNon in the same condition. The other way would be to filter by screen type, but that would mix up two concepts. Excluding SpNon here keeps the rule in one place: SpAll means stands only. SpBase and SpTrans handling stays as it is.

On the caller side, the multiply filters under PosSp now pass SpAll instead of SpNon. When restoring saved filters, a SpType of "SpNon" now means the all-sprites filter and no longer resolves to a single sprite. A test should apply an SpAll filter and check that the SpNon object keeps no filter while the stand objects carry it. It should also check that reloading a saved state restores per-sprite filters to the right SpType.